In the about form's load handler, the local that holds the executing assembly is misspelled as "asembly". That makes the version code read oddly and stand out from the rest of the codebase. The name should be spelled correctly, and the displayed version text must stay exactly the same.

AboutForm_Load gets the executing assembly and stores it in a local named asembly. It then reads the major, minor and revision parts of its version from that local and joins them with dots into lblVersion.Text. The misspelling is the only problem. Other files are getting the same cleanup, replacing romanized or misspelled names such as sakusei, mojiretsu and durtyFlag with plain English names. So I rename this one to assembly to match.

The local is scoped to this one method, so only the declaration and its three uses in that method change. Nothing outside can refer to it. The Assembly type name and the local now differ only in case, but C# resolves that without trouble. Behaviour does not change. A quick check that the About form still shows the same major.minor.revision string is enough; there is no new logic to test.